The custom grid control can only select rows from an explicit list of row indexes. Callers that let users type a from/to range of partial numbers (for example account or document numbers) need the grid to select every row whose value in a chosen column falls in that range, and to bring the first or last match into view. They also need a quick lookup that returns another column's value from the first row whose text starts with what was typed, ignoring case. Without these, each form repeats this logic itself.

Today the control offers SelectRows(int[] radky), which clears the selection and selects the given indexes, so the caller has to work out the indexes itself. The grid is bound through dataView, so the column values are available from each row's DataBoundItem as a DataRowView. The new overload takes a column name, the od and do bounds, a mode and maxLen. Partial input has to mean a prefix range. Padding od with '0' and do with '9' to maxLen, and padding each cell value with '0', lets a plain string.CompareOrdinal stand in for a numeric comparison. That avoids parsing, which would break on leading zeros or on codes that are not purely numeric. When maxLen is not positive I use the longer of the two inputs. Null bounds become empty strings, and a missing column or a missing dataView simply returns.

Several edge cases need care. Rows whose DataBoundItem is not a DataRowView, such as the new-row placeholder, are skipped. Values longer than maxLen are compared as they are. Mode 2 picks the last match and any other mode picks the first. Setting FirstDisplayedScrollingRowIndex on a grid that has no handle yet or is hidden probably fails, so I only scroll when the handle exists and the grid is visible. A hidden grid keeps just the selection. If nothing matches, the selection stays cleared and nothing scrolls.

The lookup walks dataView in view order, so any sort or filter on the view decides which row counts as "first". It uses a current-culture, case-insensitive StartsWith. It returns null for empty text, for a missing column, or when no row matches. The callers that use these methods still need a look. The new text-width helper in the Win32API namespace is part of the same work. Tests should cover padded bounds such as "12" to "13" with maxLen 4, null bounds, mode 1 versus mode 2, a hidden grid not throwing, and lookup case-insensitivity and the null results.